In the connection-string building code, the local flag that marks Entra authentication modes is named `requiresColumnEncryption`. That name implies the code turns on Always Encrypted, which it does not. Readers are misled about what the later branch does. The name should describe what the flag actually tests, so the code reads correctly and future edits don't act on a false assumption.

The method picks an initial database, falling back to "master" when the name is blank. It then sets a boolean that is true when `Auth` is `EntraPassword`, `EntraIntegrated` or `EntraDefault`, and builds a `SqlConnectionStringBuilder`. After taking `ConnectionString`, it branches on that boolean and maps `Auth` to an authentication name. Nothing in that path concerns column encryption. The flag is purely "this is an Entra auth mode", but it is called `requiresColumnEncryption`. Someone could reasonably wire encryption settings to it or misread the branch.

I'm renaming it to `usesEntraAuth`. I'm not inlining the `Auth is ...` pattern into the `if`, because the named local documents intent. Both uses are inside this method, so the rename is self-contained and behaviour doesn't change. No new test is needed. Existing connection-string tests per auth mode should pass unchanged.